When the Android mediator object fails to initialize, the BDMediator setup still goes on to call into it, and later Login and ExitApp calls do the same. A failed plugin initialization should leave the app running quietly rather than cascading into null-reference crashes.

In the initialization path, the catch block logs the exception once, between two identical messages, but then falls through to `_mjMediatorObj.Call("TestPlugin")`. If creating the Java object is what threw, `_mjMediatorObj` is probably still null, so the follow-up call throws again outside the try. `Login` and `ExitApp` likewise call straight through `_mjMediatorObj` with no check. One failed plugin load therefore turns into repeated exceptions whenever the game tries to log in or exit.

I'll return from the catch block so the test call is skipped after a failure. I'll also add an early null return in `Login` and `ExitApp`, after their debug logging, so the trace still records the attempt. I'd rather guard at each entry point than wrap every call in try/catch, since the cause is a known null. Other public methods that call `_mjMediatorObj` probably need the same guard; I should check them. A test should confirm that Login and ExitApp complete without throwing when initialization has failed.